The presentation plugins, such as QpskEvm, Acp, Evm, NoiseFigure, WlanEvm and Fsp, carry using directives for CCL wrapper, SCPI, hosting and graph namespaces that they no longer use. They also lack imports some files now rely on. The using sections should be trimmed and corrected so these files stay buildable and readable.

This QpskEvm file imports the CCL wrapper directly and under the Ccl and Scpi aliases. It also declares the MScpi, Helpers and IHost aliases and the SweepTrace alias for Xsa.Presentation.Graph.SweptTrace. I believe none of these are referenced in the body any more. It does need types from Agilent.SA.Vsa, so I'll drop the unused directives and aliases and add that namespace. I'm keeping the remaining aliases (Assm, Core, Meas, MCore, Acore, AcoMgr, AStore, IPres, Sdt) because they look used. I still need to confirm each one before touching it.

The same cleanup runs across the sibling plugins. Their dead CCL, native-memory and graph imports come out, and Agilent.SA.Vsa, Data, or measurement namespaces like SpotFrequency come in where needed. One edge case is ambiguity: adding a namespace can make a short name like MarkerMode resolve two ways. In the Evm file I'll pin it with an explicit alias to Agilent.SA.Types. I won't write a dedicated test. The check is that every affected project still compiles without ambiguous-reference errors.